The XML and binary readers in MelriNo.Io are cluttered with casts that do nothing, such as casting to UInt32 values that are already UInt32, and with throwaway locals. This is noise that hides intent and draws warnings. The code should be cleaned up without changing behaviour.

In this reader, the UInt32 element and attribute paths cast the result of StringToUInt to UInt32. I believe StringToUInt already returns UInt32, since both call sites assign into or return a UInt32, so the cast is probably redundant. I should confirm its signature. If it returned a wider type, dropping the cast would break the build rather than quietly change behaviour. In the stream-reading setup, the XmlReader goes into a local named reader that is only copied into baseReader. Assigning directly is clearer and does the same thing.

The same cleanup is needed in the sibling files. There, a float cast wraps XmlConvert.ToSingle, and UInt32 casts wrap bufferReader.ReadUInt32 before ToDateTime or a return. Those look like no-ops as well. None of this should change runtime behaviour, so the existing read round-trip tests, if any, should keep passing. The parse-failure paths should still reach their catch blocks unchanged.